The intermediate level classes build their activities in local variables with single-letter names, a through k. In level fourteen, the summary comment and the slot assignments at the end only make sense if you remember which letter is the truck, the search or the bingo. That makes the code hard to review and easy to get wrong when editing or adding levels. The variables should carry names that say what activity they hold, and the comments should describe the groups in those terms. What each level builds, and the order of its activity slots, must stay exactly as it is.

In InitializeActivityDataLevelFourteen, each activity lives in a local with a one-letter name. The truck activities are a and b, the word searches are c and d, the word wheels are e and f, and the memory games are g and h. The bingo is i and the spellings are j and k. At the end, activities[0] through activities[10] get e, j, a, g, c, f, k, b, i, d and h. The summary comment talks in the same letters: it says group one serves e, a and g, and that j and c use subsets of it. A reader has to cross-reference every letter against its declaration to follow either the comment or the slot order. The letters run in declaration order, not slot order, so nothing in the names helps.

I want to rename each local after its activity type, with a "2" suffix for the group-two twin. That gives truck and truck2, wordSearch and wordSearch2, wordWheel and wordWheel2, memory and memory2, spell and spell2, plus a single bingo. The existing comment above the slot assignments already describes slots 0 to 4 as wheel, spelling, truck, memory and search, and slots 5 to 10 as wheel, spelling, truck, bingo, search and memory. With the new names, the assignment lines read the same way as that comment. I could instead have reordered declarations so the letters matched slot order, but that still leaves meaningless names. I could also have collapsed everything into array initialisers, but that changes structure for no gain. Plain descriptive locals are the smallest change that fixes readability.

The summary comment has to change too, because it refers to letters that will no longer exist. I'll phrase it as group one serving the first wheel, truck and memory, with the first spelling and search using subsets. Group two serves the second ones. This matches the data: the first spelling omits dont, and the first search list is a subset. The other comments stay correct and do not need touching. Those are the one about "don't" versus the dont enum member, the while_x note, the uppercase-grid note, and the bingo GetList(14, 16) note.

Behaviour must not move at all. Every ProblemSet row, every WordGrid word and cell, the "underwater" theme, every WordList, and the MixUp call stay byte-for-byte. The mapping from slot to activity must be preserved exactly:
- slot 0 is the first wheel, previously e
- slot 2 is the first truck, previously a
- slot 8 is bingo, previously i
- slot 9 is the second search, previously d
- slot 10 is the second memory, previously h

The risk is a transposition during the rename, for example swapping memory2 and wordSearch2. So I'll check each of the eleven assignments against the old letters one by one.

The same letter scheme probably exists in the other intermediate levels: eleven, twelve and thirteen at least use TruckActivity a and b, and the same e, j, a, g, c wording in their summaries. They should get the same naming so the levels stay consistent. Each of their summary comments needs the letter references replaced as well. Anything else that might rely on these names is probably nothing, since they are method locals, but I'll grep to be sure.

For tests, the useful thing to pin down is the slot layout. After construction, activities[0] through activities[10] should have the expected types in the expected order. The wheel, spelling, truck, memory and search slots should hold the group-one word lists, and the later slots should hold group two. Bingo's list is shuffled by MixUp, so a test should compare it as a set against GetList(14, 16), not by order.